The CharacterControl script still relies on the Boo runtime helpers (RuntimeServices and UnityRuntimeServices) for simple operations: building a one-character string from the coin text, and iterating the list of smash particle objects to destroy at the start of a run. It also carries redundant numeric casts. This ties plain C# code to an extra runtime library and makes it harder to read and maintain. I want the file to use ordinary C# for these spots, with no dependency on Boo.Lang.Runtime, while coin display, coin sound, camera shake, score saving and particle cleanup behave exactly as they do now.

Two places need the Boo helpers today. The coin digit parser concatenates string.Empty with a single element of coinText through RuntimeServices.op_Addition before passing it to int.TryParse. The cleanup of the last run's smash particles gets an IEnumerator from UnityRuntimeServices.GetEnumerator(delObj), casts each Current to GameObject, destroys it, then calls UnityRuntimeServices.Update to write the loop variable back. Neither needs a runtime helper. Plain string concatenation with + gives the same one-character string, probably from a char, that TryParse parses into digits[count]. A foreach over delObj with GameObject as the loop type does the same cast per element. The write-back is pointless because o is never reassigned and delObj is replaced with a new UnityScript.Lang.Array right after. Once these two are gone, the System.Collections and Boo.Lang.Runtime usings can go. UnityScript.Lang stays, because delObj is still that Array type.

I'm also dropping redundant casts. Writing (float)1 as 1f in callShake is the same value. The (float) on addCoinMultiple only matters if coinAddition has overloads, which I still need to check. The (int) on fallDistance before ReadWriteFile.saveScore needs more care: the call only compiles without it if fallDistance is already an int or saveScore accepts its type. If there were a float overload, removing the cast would quietly change which method runs and drop the truncation. I need to look at both declarations before relying on this.

Edge cases: a non-GameObject element in delObj throws an invalid cast in either form, so nothing changes there. An empty delObj is already skipped by the length check. A test should confirm that coin digits render the same for values of varying length. It should also confirm that every queued particle is destroyed and delObj is empty after the reset, and that the saved "Distance" score matches the value saved before.